In a multiplayer game, a pickup (znajdzka) that belongs to player 2 can be touched by player 1's local copy of player 2. When that happens it should stay with player 2 and not land in player 2's inventory on player 1's machine. Picking it up is for player 2's own client to handle. The multiplayer test should confirm this so the pickup is never duplicated or stolen.

The existing multiplayer test already checks that after player 1's pickups, two "Photon: Destroy znajdzka_" log entries appear, tabelaItemow1 holds "1,1,1,1,1:1", and the remaining nearby pickup `obok` still exists with ownerId 2. It does not check what happens when player 1's replica of player 2 (`m.kopia.obiekt`) walks over that pickup. Collision triggers probably fire on every client. If the local replica collects `obok`, the pickup gets destroyed or its contents get added to tabelaItemow2 on the wrong machine, and the authoritative client then collects it again.

I'm extending the test. It moves the copy's transform onto `obok.transform.position` and runs the host for 0.3 s. Then it asserts that `obok` still exists with ownerId 2 and that tabelaItemow2 is still exactly "item_kamien_klocek:8". The existing DoesNotContain check, which finds no log line starting with "Error", stays last so it covers the new step as well. If the pickup code lacks an ownership guard against remote copies, that code probably needs a look too.